In the admin duplicate search settings dialog, turning the search off does not reliably stick. If an admin adds a folder whose subfolder is already searched, unticks the enable box, confirms turning it off, then answers No when asked to merge the folders, the dialog stays open as it should. But clicking OK again does not behave like a fresh attempt, and the search can stay enabled on the server. A No or Cancel at any prompt should leave things as they were, so the next OK confirms again and saves the disabled state.

In the OK handler, when the enable checkbox differs from the stored state and the search is being turned off, the handler asks for confirmation. If the admin declines, it returns early and the form stays open. Once the admin confirms, the handler copies the checkbox into `m_dsSettings.Enabled` right there, inside that branch. After that come more prompts, such as the one about merging parent and subfolders. One of them can be answered No and return before `SaveSettingsAsync` is awaited. By then `m_dsSettings.Enabled` already matches the checkbox. So on the next OK the "state differs" check finds no change, skips the confirmation and goes the other way. The disabled state is probably never written, which is what the admin sees.

The fix is to make the in-memory settings change only once the save is really going ahead. I'll take the assignment out of the confirmation branch. I'll put it after the folder handling, the `DiscardSubFolders` step, and just before `AdjustControlsBeforeBackgroundOperation` and the save. Then every early return leaves `m_dsSettings.Enabled` holding the stored value, and the next OK compares against it correctly. I could instead reset `Enabled` on each early return. But that means touching every return path, and any path added later could miss it. Setting the value in one place at the commit point is simpler and holds for all of them. The comment should say why it sits there.

The test should set up a server configuration that is enabled with a subfolder listed. It opens the dialog, adds the parent, unticks the box and clicks OK. It confirms, answers No to merging, clicks OK again, confirms, and answers Yes. Then it checks that `GetDuplicateSearchConfiguration().Enabled` is false. It should restore a disabled configuration in a `finally` so other tests aren't affected.